When a step form is opened from the to-do list, the form works on whatever step of the message is current, not the step on the row the user clicked. So opening a stale row for an already-handled step, or opening a step that belongs to another role, still lets the user commit the message's current step. A form should only handle the step it was opened for, and only if that step is still open for one of the user's roles. Otherwise committing must not be possible. The to-do list should also refresh after the step form closes.

Right now InitLogicData takes the node code from Nodes where the message's node has status 2. That is just the message's current step, whoever holds it. LoadFlowStep gets only a data id and a message id, so the row's step is lost. As a result the commit button stays usable in two wrong cases. One is when the clicked to-do row names a step that has already been passed. The other is when the current step belongs to a role the user does not have. A user who holds several steps, like admin in the tests, can pass the next step from an old row by mistake.

The fix is to carry the clicked row's node code into the form. LoadFlowStep and OpenStep get an optional nodeCode parameter, which the form keeps in a field. The node lookup then goes through v_wf_todo and filters on messageid, the current RightInfo.UserId, and the node code. I use coalesce(@nodecode, nodecode) so callers that pass no node still get the user's own current step. The view presumably already combines node status with role membership, because the to-do list is built on it. Reusing it keeps "what I may handle" defined in one place, so I don't rebuild the role join here. If nothing matches, NodeCode is null. In the load path I set btnCommit.Enabled from that, and I expect the commit path already refuses when NodeCode is null. That still needs a look, since the test calls CommitFlowStep directly.

There is an edge case. With a null parameter, a user who holds more than one open step of the same message gets whichever row comes first. That is acceptable for callers outside the to-do list. The to-do caller must pass row["nodecode"], so the list needs that column. After the form closes, the list should call InitData again, but only if it has not been disposed.

The test should cover three cases. Agent passes step 1. Admin opening the row for step 1 then cannot commit. cs, who lacks the step-2 role R03, cannot commit either. A direct wf_commit for step 2 by cs returns 0, and the current node stays 2.